When a non-empty geometry object is converted into a render target, its shadow settings (shadow casting mode and whether it receives shadows) are dropped. Converted meshes should keep the same shadow behaviour as their source, so that lighting stays correct after conversion.

Right now the conversion returns early when `gm.m_vertices_indices` or `gm.m_vertices` is empty. There is also a path that hands off to `convert(gm, rt)`. Otherwise it goes on to copy vertex data into `rt.m_vertices` and the other buffers. Along that main path nothing copies `gm.m_shadowCastingMode` or `gm.m_receive_shadows` into `rt`. The resulting trimesh probably falls back to whatever default those fields hold, which is why shadows come out wrong.

I'll assign both fields on `rt` just before the vertex data is added, on the main path only. The empty-input branch keeps its current behaviour. Its comment currently says shadow settings are not copied "on this path"; once the main path copies them, that wording reads as if no path does, so I'll narrow it to say the empty-input case is the one that skips them. I'm leaving the delegated `convert(gm, rt)` call as it is. Whether it carries shadows still needs a look.

A test should convert a non-empty object with non-default shadow values and check that `rt` ends up with matching values.